The success snackbar in this activity's dialog handling stores its result in a variable named `val`. The name tells a reader nothing about the object. Give the variable a descriptive name so this code reads like the snackbar code in the other activities. Behaviour must not change: same message, colours, duration and anchor.

In the dialog mode switch there is a success case. It builds a `SpannableStringBuilder` with a smile `ImageSpan`. It then calls `Android.Support.Design.Widget.Snackbar.Make` on the content root with `message` and `Snackbar.LengthLong`. Next it sets a light green background, finds `snackbar_text` and colours it black, and shows it. The local holding the snackbar is called `val`, which says nothing about what it is. This is part of a broader naming cleanup. The other activities are also dropping throwaway names like `_view`, `_textView`, `objDesc` and `_UserNotificationLite`.

I am only renaming the local to `snackbar`, with four references in the same block, so it is a purely mechanical change. I could also shorten the fully qualified `Android.Support.Design.Widget.Snackbar` to match the other files, but I keep this change to the rename. There is nothing to test beyond the activity still compiling and the success snackbar appearing with the same colours and long duration.